The test support code can only start the Novapoint application from inside the explorer session's constructor. Other tests need the same startup, with the main window, its views and options pages, and optionally a binder, without the explorer view setup around it. A start that fails should also fail the test at once instead of going unnoticed.

Today the ExplorerSession constructor builds a NovapointEnvironment and a NovapointLicense in stand-alone mode, creates a NovapointProfessional, and calls StartLicensed with "/NoServer" and the binder file name. It then shows the main form, pumps messages and finds the ModelExplorerView. The boolean that StartLicensed returns is thrown away, so a start that goes wrong only shows up later, as a confusing failure in Find or somewhere further on. Any other test that wants a started application has to copy those lines.

I plan to move the construction and the start into a public static Start method that takes the arguments as a params array. It asserts that StartLicensed returned true and hands back the application. The constructor then calls Start with "/NoServer" and the binder name and keeps assigning the Application property, so its behaviour stays the same apart from the new assertion. Making it static lets tests use it without building a whole ExplorerSession. Putting the assertion inside Start means every caller gets the same check. The new tests that use Start live in other files and probably still need a look, and it is worth checking that they close the main form the way the session does. A test should pin down that Start returns a started application with a main form.